Several numeric literals in MainWindow are taken from layout constants whose names have nothing to do with how they are used. The reports refresh throttle reads `DetailStripWidth` as seconds, and the status message font size reads `MarqueeStartDistance`. Changing a layout constant then silently alters timing or typography. Each value should stand on its own with a name or literal that matches its meaning.

The refresh handler throttles the reports page with `TimeSpan.FromSeconds(DetailStripWidth)`, and its comment admits it reuses that width as seconds. The status method sets `PageSub.FontSize = MarqueeStartDistance`. `_kitSig` starts from an inline "<stale>" string that the doc comment describes as a value no computed signature is expected to equal. The first two tie an unrelated meaning to a layout constant, so retuning the constant would shift the reports throttle or the status text size without anyone noticing. I'll write 30 seconds and font size 12 as literals. That assumes `DetailStripWidth` is 30 and `MarqueeStartDistance` is 12 today, which I still need to check so behaviour stays the same. The kitchen sentinel gets a named constant, `KitchenSignatureStale`, holding the same value, so any check that compares against it stays in step.

The same cleanup touches the partial classes. The printer notice timer, tab padding and settings card margins stop borrowing `FloorSidePadding` and `MarqueeStartDistance`. Genuine floor tolerances and the 1180 px station-printer breakpoint get proper names. A test should check that the reports page does not reload within the 30-second window and that the first kitchen load still renders.